The property panel's component section renders broken markup. Elements opened in this branch are left unclosed, so the editable field and the static text around it nest inside the wrong parents and the panel layout and styling break. The element tree should balance so each block sits where intended and the panel displays correctly.

This is a hand-written RenderTreeBuilder sequence inside a switch-expression arm of EditorPropertyPanel. After the fx icon markup (sequence 1991), the code closes the svg's wrapper and emits whitespace at 1992, then opens the "edit-field edit-continues" div at 1993. The element that contained that icon row is never closed, so the edit-field div becomes its child instead of its sibling. At the end of the arm, after the localized static text and the whitespace at 2022, the arm returns without closing its outer container. Renderer frames that open and close out of balance put later content in the wrong parents, and probably also break the diff against earlier renders.

The fix is to add a CloseElement right before opening the 1993 div and another after the 2022 markup. That restores balance without renumbering sequence ids or changing any attributes. I still need to count the OpenElement calls in the arm from its start to confirm that exactly these two are missing and that the other arms, such as the connector branch that calls RenderConnectorRouting, are balanced. A render test should check that the edit-field div is a sibling of the icon row and that the panel's root wraps the static text correctly.